When I type a Pmax of 3 in the second pressure unit for the IK parameters, the MPa value (Pmax) should come out as 0.2942, with four decimals, and the value I typed should stay exactly as entered. Pdog should behave the same way.

In the Pmax and Pdog setters, the check for whether the value changed rounds the base value to 4 decimals. The value pushed into the content object (Contens[13] for Pmax, Contens[11] for Pdog) is rounded to only 3 decimals, though. So a value such as 0.2942 is stored as 0.294. That stored value then probably flows back through the conversion and fails the 4-decimal comparison, which would rewrite the number the user typed in the second unit. The fix is to round to 4 decimals in SetValue_n as well, so it matches the comparison. Changing the comparison to 3 decimals instead would lose precision the UI is meant to keep.

Pmax also calls Upload afterwards; the upload now sends the 4-decimal value. Pdog has no Upload call and stays that way. Other setters in the file may have the same 3-versus-4 mismatch and still need a look. A test should subscribe IkParams, set Pmax_2.StrValue to "3", and assert that Pmax_2.Value stays 3 and that Pmax.Value is 0.2942.